On a date axis, the month and year labels are drawn even for dates that fall before the start of the visible range. When the range begins mid-year, labels appear outside the axis or where they don't belong. Only dates inside the visible min–max range should get labels.

In the date axis labelling loop, each month tick builds a DateTime for the first of that month, and each year gets one for January 1st. The month label is drawn when m <= max_date and the month is not January, since the year label sits on the January tick. The year label is drawn when y <= max_date. Neither check has a lower bound. The loop probably starts from the year of min_date, so for a range like mid-March onward, January 1st and the February tick still pass the check. They get drawn at positions left of the axis start, overlapping the axis or falling outside axis_rect.

The simplest fix is to add a matching m >= min_date and y >= min_date test next to the existing max_date checks. I prefer that to clamping the positions inside draw_label, because an out-of-range tick should not be drawn at all. A date exactly equal to min_date should still be labelled. A test should use a range starting mid-year and assert that no January or earlier-month labels are emitted.